When a context prompt names two or more actions on the same line, only the first placeholder is handled. For example, "Press {CONTEXTACTION} or {WHISTLE}." on a gamepad leaves "{WHISTLE}" as literal text instead of a gap, and the pad glyphs do not line up with their gaps. Every placeholder on a line should become its gap or key text, whether on a gamepad or on keyboard and mouse. Each glyph should then sit in its own gap, in reading order. Players see these prompts all the time, so a raw brace token or a misplaced button icon is an obvious defect.

DoText works through the text one line slice at a time and runs a regex for upper-case brace placeholders over each slice. For each match it calls ProcessIcon with the slice. ProcessIcon builds a replacement from the slice, swaps the slice for it in the whole text, pushes the result to tTutorialText and forces a canvas update. The slice variable itself never changes. For the first placeholder this works. For the second, strChunk is still the original slice, which includes the first placeholder. The replacement built from it still has that placeholder, and strBase no longer contains the original slice, so strBase.Replace finds nothing. The second placeholder survives as text.

The fix is to pass the slice by ref and set it to the replacement on every path: the mouse gap, the keyboard key text, and the gamepad gap. Later matches on the line then work from what is actually in the text. I could rescan or re-slice the line after each swap instead, but the cached line info is already refreshed inside the loop, and carrying the replaced slice forward is the smallest change. The keyboard path matters as well, because key text changes the slice's length and content.

Once several markers come from one line, their order matters. According to the comment I am adding, the glyph pass reads the markers list from its end. I still need to confirm that in the second pass. To make that give a line's markers in reading order, I record the list count before the line's matches and insert each new marker at that index, ahead of the markers already met on the line. Single-marker lines come out the same as before. The test should use a gamepad ("Wireless Controller") with "Press {CONTEXTACTION} or {WHISTLE}.". It should assert that the text becomes two seven-space gaps and that the children are Icon_A then Icon_X, which fixes both the replacement and the glyph order.